The NF3e invoice screen rewrites the consumption history of each invoice in the NF3e history work table. Before it writes, it has to clear the old rows. Today nothing lets it do that. The wanted outcome is this: every history row whose invoice is not in the list of already-sent NF3e invoices is removed. When no invoice has been sent yet, every row is removed. Rows of invoices already sent stay untouched.

Today repositorioTempHistFaturaNF3EA only has Execute, which writes one invoice's history through repositorioTempHistFaturaA.Gravar into temp_hist_fatura_nf3e_a. The screen has no way to clear the old rows first. The entity already carries LISTENVIADONF3E, the comma-separated numbers of the invoices already sent, like "1,2,3". Atualiza in the generic repository already builds a WHERE `numnf` IN (…) from that same list. So I build a DELETE that keeps the sent invoices with NOT IN over the list, and drops the WHERE entirely when the list is empty. An empty NOT IN () would be invalid SQL, so the empty case is a real edge and not just a shortcut.

I do not use the generic Delete that matches on the set columns. Here the filter is an exclusion list, not column equality, so a method of its own on this repository fits better. The test must pin down both branches. I insert three numnf values under a test machine name and pass two of them as sent. Exactly those two must remain, checked in order. Then an empty list must leave the table empty. The test cleans up by nomemaquina before and after. The delete itself is not scoped by machine, so the test probably assumes no other rows are in that table while it runs.